The checkout's basket-grouping code compares DeliveryMethodId against bare numbers: 2 for click-and-collect, and 1 or 0 for delivery. Other parts of the app are moving to named delivery-method values, and this code should do the same. The grouping and stock-check behaviour must stay exactly as it is. Readers should see at a glance which delivery method each branch handles, without having to remember what the numbers stand for.

The loop puts items whose DeliveryMethodId is 2 under a header with BoxId "-2", and that header is inserted at index 0. For items with method 1 or 0, the loop checks that the collection stock for the box covers the delivery quantity plus any click-and-collect entry already added for the same box. Each test uses a literal number, so the meaning sits only in the comments. The adapters and fragments are switching to (int)EnumDeliveryMethod.Delivery and .Collection. In this checkout code I plan to use JalteNor_EcomDeliveryMethod: ClicknCollect, Delivery and Void. That enum has a member for the 0 case as well, so I can replace all three literals instead of leaving a bare 0 next to a named value, as the adapter does.

Before switching, I need to confirm that JalteNor_EcomDeliveryMethod really maps ClicknCollect to 2, Delivery to 1 and Void to 0, and that its namespace is already in scope here. I also probably need to check that it agrees with EnumDeliveryMethod, since both are used for the same field. If any value is off, items would silently change groups or fail the stock check. A test should confirm that collection items still go under the "-2" header at index 0. It should also confirm that a delivery item passes the stock check only when the collection stock is at least its quantity plus the quantity of the matching collection entry for that box.